Editing a room light scene that includes an RGB light silently drops that light. When the scene is opened for editing, the RGB light is not shown as selected, even though it is in the scene. Saving the edit without touching it then writes the scene back without the RGB light. Other lights, such as a mixed switch, survive the edit. Opening and saving a light scene should keep every device it had, RGB lights included, so that users do not lose part of a scene just by editing it.

When the scene editor opens, it walks `scene.DeviceFilePathList`. For each device it builds a name of the form class name, subnet, device and two-digit loop. If a stored path contains that name, the device is marked selected. The matching path is then fetched with `EndsWith`, using `common.Type.ToString()`. The pre-selection check deliberately replaces `LightLogic` with `LightRGB` in the class name. The comment claims that makes the two name forms agree.

The new comment's wording is that the stored path for an RGB light carries the class name `LightLogic`. If so, the check searches for a `LightRGB_…` fragment inside a `LightLogic_…` path and never matches. The `Find` lookup by `Type` would miss as well, because it too uses the `LightRGB` form. So the RGB light is left out of `lightScenePathList`, and saving drops it. I could change the stored path to `LightRGB` instead. But existing scene files already hold `LightLogic` names, and the path is written elsewhere, so I'd rather match how it is made. I'll use `GetType().Name` unchanged in both the `Contains` check and the `Find`, so the two agree by construction. For every other class, the type name and class name probably coincide, as the mixed switch case suggests, so they should be unaffected. That still deserves a look.

The test should pin down the round trip. I'll upload an RGB light through the PC tool alongside the mixed switch, add both to the room, and include both in the "Garden" scene. I'll check that the scene still replays the switch. Then I'll long-press the scene, save without changes, and assert that the scene file still names `_LightLogic_1_10_03`.